In the bank panel, F11 is supposed to open the manual reconciliation page (and F12 has its own action), but the keys only work some of the time. As soon as one of the panel's own controls has the focus, such as the user drop-down, pressing F11 or F12 does nothing. Users work in those controls all the time, so the shortcut seems broken. Both keys should work wherever the focus is inside the panel. The whole F11 flow also needs test coverage: reconcile, then see that day's figure in the bank report.

ucBank already has a handler, frmBank_KeyDown, that acts on F11 and F12. It is probably wired to the user control's own KeyDown event. A UserControl does not get KeyDown when a child control has the focus, because the focused control gets the key. The panel has no KeyPreview either, since that property exists only on a Form. So pressing F11 while CmboUser has the focus never reaches the handler. I could attach the handler to every child control, but that is fragile: any control added later would miss it. I could also turn on KeyPreview on the host MainScreen, but that would make the host form aware of one panel's keys.

The cleaner route is to override ProcessCmdKey on ucBank. PreProcessMessage on the focused control passes command keys up through its parents. The panel can check for exactly Keys.F11 or Keys.F12, pass a new KeyEventArgs to frmBank_KeyDown, and return True so the key is consumed and does not go on to the focused control. Every other key falls through to MyBase.ProcessCmdKey. keyData includes modifiers, so the exact comparison leaves Shift+F11 and the like alone, which seems right for now. I should check that frmBank_KeyDown does not also run a second time from its KeyDown wiring when the panel itself has the focus. Returning True should prevent that.

The test should send a real WM_KEYDOWN (&H100) for F11 through CmboUser.PreProcessMessage, not call the handler directly. It should then assert that TabPageManual is the selected tab of C1DockingTab1. After that, it clicks C1Button1 and checks that Bank_Recon gains exactly one row. It reads that row's EndingCash, opens the report, picks the last reconciliation date, prints it, and asserts that the rendered text contains the amount formatted as "0.00", with no dialogs shown. Finally it deletes the Bank_Recon rows, because the class's other reconciliation test expects no reconciliation for the current day.